Map positions currently come into the engine rotated: map x becomes engine z, and map y becomes engine x with its sign flipped. A player starting at angles "0 0 0" who walks forward goes along the map's y axis instead of its x axis. The conversion should put map x on engine x, map y on engine z and map z on engine y (up), with the metre scaling unchanged, so that yaw and movement agree with the map.

Today MapToEngine builds new Vector3(-y, z, x) times worldScale. That treats map x as forward and map y as left. The yaw taken from "angles" is not rotated the same way, though, so a start facing 0 degrees walks down the wrong map axis. I am switching the conversion to (x, z, y) times worldScale. That is a plain swap of y and z with no negation, which fits how angles are already read. The alternative is to add 90 degrees to every yaw and keep the rotated positions. That would spread the correction into every place that reads angles, so fixing the single position function is the cleaner choice. StringToVector with convert=false still passes angles through unchanged.

The tests have to move with the axes. In this test file the local Map helper must mirror the new formula, (x, z, y) * 0.0254f. The spawn point "-128 0 40" becomes "0 -128 40", so it keeps the same engine position it had before, and the expected position follows it. The other map fixtures need the same treatment. Brush boxes and entity origins elsewhere swap their x and y so the layouts stay intact, and the bounds assertions need recomputing. A new test should pin down the behaviour itself: with a start at "64 0 40" facing "0 0 0", driving forward for one second should move the player along engine x.